The brick visibility filter decides what counts as a "Gruppentitel" and what counts as "Fließtexte" from the text layout. It still checks the old header layout, but group titles now use a dedicated group-label layout. As a result, group titles fall into "Fließtexte" and the "Gruppentitel" filter misses them. Both filters should sort text bricks by the group-label layout again.

The visibility dictionary maps German filter names to predicates on IBrickViewModel. Right now "Gruppentitel" matches a TextBrickViewModel whose Layout equals TextLayoutEnum.Header, and "Fließtexte" matches every TextBrickViewModel whose Layout is anything other than Header. Since group titles are meant to carry TextLayoutEnum.GroupLabel, this test sorts them wrongly. I switch both predicates to GroupLabel. They are exact complements over text bricks, so every text brick lands in exactly one of the two, and they have to change together. I keep the equality and inequality form rather than adding a separate check for Header.

A side effect I accept is that text bricks still using Header would now count as "Fließtexte". I should check whether Header remains a valid layout and whether saved data still holds it. If it does, existing templates may need a migration. I also need to search for other code that compares against TextLayoutEnum.Header when it means "group title". A test should cover a TextBrickViewModel with GroupLabel, with Header and with a plain layout, and check that each appears under exactly one of the two filters.